When a control session is resumed, the session's company is not reliably restored. The list of companies may still be loading, so the lookup can fail or fall back to the current selection. Also, in one branch the hamlet step is switched on but the screen never updates to show it. Resuming should restore the right company and show the hamlet step.

Right now the constructor starts CaricaDati with Task.Run and throws the task away, so it returns before Aziende is set. ScegliSchermata then looks up Sessione.Azienda.Id in Aziende. If that runs early, Aziende is probably still null or empty. The lookup then throws, or `?? AziendaSelezionata` silently keeps the wrong company. A constructor cannot await, and calling CaricaDati again from ScegliSchermata would fetch the data twice. So I keep the task in a readonly field, caricamentoAziende, and await it in ScegliSchermata just before the lookup. The load still starts as early as it does today, and only the restore waits for it. One side effect: if the load fails, awaiting it now throws inside ScegliSchermata instead of going unobserved. That is probably better than a silent wrong selection, but the caller's error handling still needs a look.

Separately, the else branch sets the field stepFrazione, not the StepFrazione property. No change notification is raised, so the view never shows the hamlet step. Assigning through the property fixes that. Tests should cover two things. First, resuming a saved session right after the view model is built selects the session's company. Second, reaching that branch makes the hamlet step visible.